The game's scripts carry redundant noise that makes them harder to read: fully qualified type names where the namespace is already imported, casts and temporaries that do nothing, and extra parentheses or property hops. This should be cleaned up across the scripts, starting with the menu's audio toggle code, without changing any behaviour.

In the menu's audio highlight, unhighlight and SetAudio code, the tick's Image component is fetched as UnityEngine.UI.Image, yet the highlight and unhighlight methods already use Text unqualified. That means UnityEngine.UI is probably imported, so the short name Image resolves to the same type. I'll use the short form. The one risk is ambiguity if another imported namespace also defines an Image type, so I still need to check the file's using directives before relying on it. The colour and sprite assignments and the AudioOn PlayerPrefs toggle stay exactly as they are.

The same tidy-up applies elsewhere. In the plane scripts, Destroy accepts the result of Instantiate without the "as GameObject" cast. In Silo, the local "a" is never read, so Instantiate can be called on its own. In Game, reticle is already a Transform, so the extra .transform can go, along with the doubled parentheses around the string cast. A test only needs to confirm that toggling audio still swaps the ticked and unticked sprites, sets AudioListener.volume to 1 or 0, and recolours the tick yellow and white as before.